The unlock logic for menu buttons and nodes indexes into unlockableStates with bare numbers like 19, 20, 26, 33. It also compares states against 0, 1 and 2. Comments have to explain what each slot means, and it is easy to write an offset wrong. The slots and states should be referred to by readable names throughout the menu code, with no change to behaviour.

Right now ColorNodeButton treats slot 19 as the colour selector's flag and 20+which as each colour node, with 1 meaning unlocked. MusicNodeButton, LevelNodeButton, RecordsButton, FlipModeButton, RetryButton, RecordsDisplay and MenuMaster each hard-code their own slots the same way. MenuMaster's switch and range checks (0, 1–9, 10–18, 19, 20–25, 26, 27–31, 32, 33) have to stay in step with all of them by hand. I'll give TitleMaster named constants for each slot: the button slots, the first node of each group, UL_FLIPNODE9 and UL_LEVELNODE3. I'll also name the state values as BS_LOCKED, BS_UNLOCKED and BS_TOUNLOCK, then swap every literal for its name.

Using named starting points such as UL_COLORNODE1 plus an index fits how the code already works. It keeps the node arithmetic readable without reshaping the flat array or how it is saved. The constants must equal the old numbers exactly, or saved progress would read wrong. Switch cases need compile-time constants, so these have to be const and not static readonly. A test should check each constant against the old index and state value, and check that MenuMaster's range bounds still cover the same slots. The slot comment in ColorNodeButton could also go once the names say the same thing.